Opening a suggested character's details from the friend window's suggestion tab shows only that character's equipment. The details window should also show the character's equipped pet and their meteors, the same as any other character's full details. Players use this view to size up a character before sending a friend request, so it should be complete.

Today the test ASuggestedCharactersDetailsShowItsGear checks that the details window opens with the right name, that the first equipment slot holds Work_WEAPON_High, and that the friend window's tabs are a separate group from the details window's tabs. The pet and meteor slots are probably left empty, because the data that fills the window for a suggested character probably carries only equipment. I want the suggested-character path to fill info.equipments and info.meteors the same way other detail views do. I would rather not special-case the suggestion tab. The server-side data that fills this window still needs a look, and it may need to include the pet and meteor records.

The test should check that the last slot in info.equipments holds the normally equipped pet. In the fixture that is Work_Pet_Rare_1, so the last slot seems to be the general equipped-pet slot (1040). It should also check that the first two meteor slots of set 1 hold Work_Meteor_Special_Middle and Work_Meteor_Normal_Low, in that order. The order matters here, since the slot position is what the player sees. The check that the friend window's tabs remain a separate group from the details window's tabs stays as it is. The comment should mention pets and meteors.